Several local names in this area are misleading or misspelled, which makes the code harder to read and maintain. The SingleRegister constructor takes a parameter named isFdutyReg that it stores in m_isPreserve. SetVal uses tlvVal and valOarr, which do not say what they hold. The exception logger has a variable spelled ForamttedExMsg. The graph settings save and load code uses cryptic names like sve and ldr. I want these names to describe their purpose and to be spelled correctly, with no change in behaviour, so future readers are not confused.

Right now the SingleRegister constructor takes a bool called isFdutyReg and assigns it to m_isPreserve. The name does not match what the value means, and anyone calling the constructor with named arguments or reading the signature gets the wrong idea. I'll rename the parameter to isPreserve so it lines up with the field. It is a parameter rename only. Positional callers are unaffected. Named-argument callers, if there are any, would break, so I probably need a quick search for "isFdutyReg:" across the project.

In SetVal, one int local, tlvVal, is reused for three things: the parsed new value, the parsed current m_value, and the merged result. The array valOarr holds the bits of the old value. The logic parses val and m_value as hex through Convert.ToInt16. It then copies the old bit back into valarr[i] wherever m_bitEnabled[7-i] is false, and writes the result back as two uppercase hex digits. I'm renaming tlvVal to iVal and valOarr to oldValArr. I'll keep the reuse of the single int rather than splitting it into three variables, because I want this to be a pure rename that is easy to verify. Restructuring the method would mix in risk. The indexing, the conversions and the exception handling stay exactly as they are.

The error logger declares ForamttedExMsg, a plain typo. It builds that string from the timestamp prefix, ex.Message and ex.StackTrace, then writes it with StreamWriter under mLGGMutex. I'll correct the spelling everywhere it appears in that method. FileName and Message keep their current names, since they already read fine even if their casing is unusual for locals.

The same cleanup reaches the graph settings code in another file: sve becomes settings, and ldr becomes lines. Nothing here changes output, file formats or control flow. A test only needs to confirm equivalence. SetVal should still preserve the disabled bits, for example by setting a value with some bits disabled and checking that those bits keep their old state. The saved settings file should still round-trip. The build succeeding, with no stale references to the old names, is the main check.